When a class has a field or property whose type cannot be serialized, building a serializer for the class still succeeds, and the failure only appears later, when that member is written. The unsupported member should cause serializer creation to fail right away, so the problem shows up where the type is set up.

Right now CreateFieldSerializer and the matching property helper ask codeFactory.CreateSerializer for the member's type. Without checking the result, they wrap it in a new TypeSerializer closure. If the factory returns null because it has no serializer for that type, the wrapper still gets built and looks valid. The null is only touched inside the lambda, when a value is written. The existing comment in the field helper even admits this. So a class with one unsupported member is reported as serializable, and the error surfaces far from its cause.

I'll have both helpers return null as soon as the element serializer is null. The comment will say that the null is passed on. The field and property cases need the same guard, or one path stays lazy. Because the helpers now return null where they used to return a wrapper, I still need to check that the callers assembling the enclosing serializer treat a null member serializer as "this type can't be serialized". If any of them collect the results without checking, they would only move the null further along. A test should build a serializer for a type with an unsupported field, and another for one with an unsupported property. Each should get a null serializer at creation time, not an exception on first write.